The marker export routines in the VelvaNix.Helper code group markers by their Counter so that each measurement point (M1, M2, …) becomes its own line or section. Three methods do this: the CSV load for a measurement date, the text formatting of sorted markers, and the file export. All three use local variables named dummy_Counter and dummy_Cycle. The names say nothing about their roles, and "Cycle" actually holds the previous Counter, so the grouping logic is hard to follow and easy to break. Rename them so each name states its role. The output must not change.

Each of the three grouping loops works the same way. It walks a list of markers, copies marker.Counter into dummy_Counter, and compares that with dummy_Cycle. When they differ it starts a new group. In LoadCSVDataFromDatabase that group is a header line built from the counter and TimeMarkerSet, and before it the previous marker's comment is appended, unless dummy_Cycle is still blank. In the sorted-text builder the group is a new line with counter, time and comment. In the file export it is a bracketed counter line, an "@time" line and an optional comment. Afterwards dummy_Cycle takes on the current counter. So dummy_Cycle is simply the previous counter. Nothing in the code refers to cycles, and "dummy" hides the fact that both variables carry real state.

The problem is one of meaning, not behaviour. A reader who sees `dummy_Counter != dummy_Cycle` cannot tell that it is a "counter changed" check without tracing the assignments. That matters most in the CSV method. There the blank check on the previous value decides whether the previous group's comment gets attached, and a misread could easily produce a trailing-comment bug later. I am naming the pair currentCounter and previousCounter, because those names state the comparison exactly. I am leaving the loop structure alone. The repeated grouping logic could be pulled into a shared helper, but the three methods emit different formats, and in the export the previous-value update sits inside the branch rather than after it. That placement does not change the result, but merging the three would be a separate and riskier change. I also leave the German comments and the existing English notes as they are.

The rename has to be applied consistently in all three methods, covering the declarations, the assignments, the comparisons, the Trim check in the CSV method, and the places where the counter is concatenated into the output. Each pair is local to its method, so nothing outside these methods needs to change. The export method also has locals device and serial, and the CSV method has markerOld. I keep those names. Renaming device and serial would be unrelated, and markerOld is already understandable.

Behaviour should be byte-for-byte identical. The edge cases stay as they are. The first marker starts a group whenever its Counter is non-empty, because the previous value starts out as an empty string. A marker whose Counter is empty would never trigger a new group on the first row; that was true before and remains true. Non-adjacent rows with the same Counter still produce separate groups, as the existing comment warns.

The tests should pin the current output of each method against a fixed marker list. That list should include several markers sharing a Counter, a change of Counter, a comment on the last marker of a group, and an empty comment in the export path. The CSV header, the trimmed text block and the written file should all match what the code produces today, so the rename is proven not to change anything.